On a date column's history filter, picking "greater than" with a start several days ahead and then switching to "is between" gives a range whose end, tomorrow, is before its start. The user should get exactly one warning, and the end should stay at tomorrow.

When the operator turns into "is between", the second value probably defaults to tomorrow. A start typed earlier under "greater than" can be later than that, so the range comes out backwards. I want the control to say so once and leave FilterValue2 at tomorrow. It should not shift the end to fit the start, because that would hide the user's input. It also should not warn twice. The FilterDateTimeControlText setter assigns FilterValue first and only then OriginalFilterValue. Any check that FilterValue's setter runs against the baseline therefore probably sees an old original. I'll parse into OriginalFilterValue first and copy it into FilterValue, so that any such check sees the new baseline. A parse failure still throws before either value is touched.

The test starts a filter on "started" with GreaterThanOp and a start of today plus five days. It then switches to IsBetweenOp under RuleTestDialogs.Answer. It checks that exactly one dialog appears and that FilterValue2 equals today plus one. Both sides use DateTime.Today, so the date on which the test runs does not matter.